Revoking a user's direct object access removes the database row, but a cached access map for that user or cloud account still lists the entity. For a while afterward, checks can keep granting access that was just revoked. The revoked entity should drop out of the cache right away.

The delete method calls spDirectObjRef_Delete through sh.ExecuteNonQuery with DomainUserID, EntityType, EntityID, the upper-cased user name and cloudAccountId, and then returns. The access map for a user is probably cached under a key built from "DirectObjectAccess", an owner id and the entity type. That map is an IDictionary<int, DirectObjectAccess> keyed by entity id. Nothing here touches it, so the stale entry lives until the cache expires. The owner id is DomainUserID when cloudAccountId is null, empty or "0", and cloudAccountId otherwise. The key format still needs checking against wherever the map is filled, since a mismatch would make the fix silent.

I will rebuild that key after the delete, fetch the dictionary with DorrevioCache.Get, and remove EntityID only if the dictionary exists. Evicting the whole key would also work, but it would force a full reload when only one entry changed. The in-place Remove assumes Get returns the live cached instance rather than a copy, which I should confirm. A test should prime the cache, revoke one entity, and assert that entity is gone while the others stay. It should cover both the "0" case and the real cloud-account case.